The parameters checker keeps stale answers when its algorithm is replaced. If I switch from a newer server's algorithm to an older one without IPhysicsAlgorithm5, or to no algorithm, it still reports the new-style serializer and the old interface answers. Each algorithm set should answer for itself, so clients do not use features the current server lacks.

Right now the Algorithm setter clears m_ServerAvaliable only inside the IPhysicsAlgorithm5 branch, just after it reads SupportedInterfaces. If the new algorithm lacks that interface, the cache and m_NewStyleAlgorithmSerializer keep whatever the previous algorithm left. The same happens in the branch that stores the algorithm and nulls serverParametersQualifiedName. TypeInterfaceSupported consults the cache first, so it keeps returning the earlier answers. The "with no algorithm everything is supported" answer is also cached and then outlives the point where a real algorithm is set.

I will reset both the cache and the serializer flag as soon as m_Algorithm is assigned in the first branch, ahead of the IPhysicsAlgorithm5 check, and do the same in the other branch. I will drop the clear that sits inside the i5 block. That way every assignment starts clean and only the current algorithm repopulates state. I will also update the comment in TypeInterfaceSupported so it says the no-algorithm answer lasts only until an algorithm is set.

A test should cover the full sequence. Switch from a new-style algorithm to an old-style stub: the flag should be false and IPhysicsParameters4 reported unsupported. Switch back: IBatchParams should still be false. Switch to null: the flag should be false and IBatchParams reported supported.